Turning a stimulus type number into its display name (with "undefined" for anything outside 0–4) is written out separately in the trial data conversion and in the video code. The two copies can drift apart. The mapping should live in one place so every caller shows the same name.

The TrialData class keeps StimulusNames, the five names for types 0–4. Right now the row conversion that fills the Stimulus column writes its own bounds check and returns "undefined" when the type is out of range. StimulusTypeName in the video code repeats the same check against TrialData.StimulusNames. If the table or the fallback text ever changes, someone has to remember to edit both copies. I want one internal static helper beside the array that takes an int and returns the name. It checks type >= 0 and type < StimulusNames.Length, exactly as both copies do today. I could make the video helper the single source, but the names table belongs to TrialData, so the lookup should live there too.

I'm keeping StimulusTypeName as a thin wrapper that calls the new helper, so its callers don't need to change. A test should pin down three things: 0 through 4 return their names unchanged, -1 returns "undefined", and StimulusNames.Length returns "undefined". The Stimulus column in the run log and the video labels should also still match each other.